On Linux/Mono, the "Pedidos automáticos" screen under Ferramentas cannot reliably take a typed order through to the day's spreadsheet. After validating the items, editing the quantity column can recurse until the stack runs out, so nothing reaches the sheet. This flow is how daily orders reach the spreadsheet, so it has to work end to end: a client's validated quantities must land in the right product columns of that day's file. The caixas frequency chart should also be checked the way users actually reach it, opened from Ferramentas with the type picked afterwards, and not only when built directly.

GetPedidos lets the user type a client and a free-text order, validates it against product synonyms, and then exports to the day's spreadsheet. Its Quant handler on CellValueChanged writes the normalised value back into the same cell. On .NET that is harmless, because CellValueChanged fires only when the value actually changes. Mono's text cell fires it even when the new value equals the old one. So the handler probably re-enters itself on every write-back until the stack overflows.

I could put a reentrancy flag into the handler, but the same pattern may exist in other grids, and a flag scattered per handler is easy to miss. A cleaner fix is a text column whose cell ignores SetValue when GetValue already returns an equal value, which gives the .NET behaviour. I can then alias DataGridViewTextBoxColumn to that column with a using directive in the file that builds the grid, so the designer code keeps its names and no handler has to change. Other forms that rely on write-back handlers still need a look, to see whether they should take the same alias.

The test has to drive the real path, not call the exporter directly. It opens Ferramentas, clicks the "Pedidos automáticos" menu button, and finds the GetPedidos instance in PanelFormularios. It then types the client, presses Enter in TxtPessoa, fills TxtPedidos, and clicks BtValidar, then BtExportarExel. Export runs in the background, so the test polls until the button is enabled again, up to 200 iterations of 50 ms.

The details the test must set up:
- Product synonyms must be letters only, because the order interpreter reads digits as quantities. I will map the run's marker to letters.
- CaminhoPlanilhas points to a temp folder.
- ProximoDiaPlanilha is false and PlanOrientacaoVertical is true, so the layout is known: product ids go across row 1 from column 3, and client ids go down column 1.
- The file name comes from PedidoServico.NomeDia(DateTime.Now.AddHours(6)) with 'á' replaced by 'a', so it matches whatever the exporter looks for.

I pre-create that workbook with the client in row 4, and assert that (4,3) reads 27 and (4,4) reads 50. That pins both the column mapping and that the quantities survive the Quant write-back.

The frequency-chart test currently does `new Grafico(0)`, sizes it, and shows it, so the data loads during construction. Users instead open it through BtCaixasGrafico and choose the frequency in CbTipo after the first paint. A bug in that later-load path would slip past the current test. I will open it through Ferramentas and set CbTipo.SelectedIndex to 0, while keeping the same assertion on the point labelled with 1 day and 4 boxes.

Alongside this, the Excel importer gains a way to pick a saved Google Sheets link. A separate test covers importing the day's sheet from such a link.